The printer settings screen has two problems. When I print a test logo to a network printer, the image comes out corrupted or shifted, because the reset/centre bytes land in the middle of the raster data and get read as image bytes. Saving is also wrong: when several printer panels are configured, only the first one is validated and stored. The rest are silently dropped and come back lost. The test print should produce a clean, centred image, and every configured panel should be validated, given its own order, and saved.

The network test print connects and then sends Information_Data, then PrintDataCmd_Data, then LineFeed_Data (the reset/centre block), then SendBmpData and the cutter command. The raster header requires the bitmap bytes to follow it immediately. Because the five reset/centre bytes sit in between, the printer takes them as the first image bytes, and the picture comes out offset or garbled. Simply moving LineFeed_Data ahead of the header is not enough. Information_Data starts with a 2-byte ESC @ reset, which would wipe out the centring just set. So I send LineFeed_Data first, then Information_Data from offset 2 with length minus 2 through the Socket.Send overload that takes offset and size, then the command header and the bitmap. The alternative of building a trimmed copy of the array does the same job with an extra allocation. This fix assumes Information_Data really begins with those 2 reset bytes, and that should be confirmed where the array is built.

Verification clears printerInfos, finds the PrinterMode children of mainWork, and then reads only ListUI[0]. It sets that panel's sort to 1, adds it, and runs the per-print_type checks. SavePrintData then inserts printerInfos[0] only, so extra panels are never validated or persisted. I wrap the body in a foreach over ListUI. Each panel's info goes through the same switch, and sort comes from orderby++, so panels are numbered in visual order starting at 1. The indentation inside the loop stays flat to keep the change small.

SavePrintData then inserts every entry. I accumulate success as InsertPrinter(info) && isSuccess, so each insert still runs even after a failure, and the final flag reports whether any insert failed. One edge case is a failed insert partway through: the other rows are still written, and nothing rolls back. That matches how the single insert behaved, but the result is partial. I also need to check whether the switch cases return false on a bad panel. If they do, an error in a later panel now blocks the whole save, which is what I want. I should also look at whether InsertPrinter replaces the existing rows or appends to them, because repeated saves with several panels might duplicate rows. With zero panels the old code threw on ListUI[0]; now it inserts nothing and reports success.

Tests should cover several things. Saving with two or three panels should store every panel, with sort values 1, 2, 3 in visual order. An invalid second panel should stop the save. The bytes written to the socket should be the reset/centre block, then the header without its leading ESC @, then the command header, then the bitmap, then the cutter command.